The main window's partial files do not agree on how they name the resource identifier passed to `_oBag.Local.GetText`. This file still uses `LibEnum.Local_enu.Id_Res` for the link-edit history group label, the process error box title and the print error message, while the rest of `frmMain` uses `Asy.Id_Res`. These three messages should resolve through the same identifier as the rest of the form, so that localisation is consistent and the old enum path can be retired.

In this file, three `GetText` calls still pass `LibEnum.Local_enu.Id_Res`. The first builds the "Modification d'un lien" label ("_#2214") for the history group opened before the link dialog. The second builds the "Erreur" title ("_#0184") for the process error box. The third builds the print failure message ("_#3971"). Other parts of `frmMain` already use `Asy.Id_Res`, or are being moved to it from `global::Asy.Id_Res` and `this.Asy.Id_Res`. So this file is the one left on the old enum path. Part of the same cleanup also adds a `using DirectPlanning.AppLayer;` to the form's main declaration file, probably so that `Asy` resolves plainly there.

I am only swapping the identifier argument. The keys, the French fallback texts and the `%1` substitution for the print error stay as they are. Every path must still close the history group through Valider_Groupe or Annuler_Groupe, and I leave that untouched. I could keep `LibEnum.Local_enu.Id_Res` and map it to `Asy.Id_Res`, but that keeps two spellings for one thing. The new partial file for the Gantt window also uses `Asy.Id_Res`. Using it here as well keeps a single convention.

I still need to check that `Asy.Id_Res` resolves in this file's namespace without qualification. I also need to confirm that it points to the same resource set that `LibEnum.Local_enu.Id_Res` did, or the three keys may fall back to their default French text. I should search for other uses of `LibEnum.Local_enu` before removing anything. A test should confirm that these three messages come out localised under a non-French culture and that the print error still substitutes the exception text.